The lobby's table list builds each table column in two places: the initial population loop and the later pass that adds tables not yet in the list. Both spell out the same instantiate, parent, position, scale, init and track sequence line for line. Any tweak to how a column is set up has to be made twice, and the two copies can drift apart. I want one shared path for creating a column, so that both places produce identical columns and stay that way. Behaviour should not change.

Right now both loops clone tableListColumn and activate the clone. Each parents it under tableListParent, zeroes its local position and sets local scale to one. Then each calls InitTable on its Baccarat_LobbyTabView with the table data, hotTableID and a background value picked from arr by amount % 12, and appends the clone to tableList. The second loop runs this only when no existing entry matches, and both increment amount afterwards. The two blocks differ in nothing but indentation.

I'll pull the sequence into a private helper that takes the Baccarat_LobbyTableData, the hot table ID and the background value. The background is computed by the caller, because it depends on the running amount counter and on the arr lookup, and those belong to the loop. Keeping amount++ in the callers also matters: the helper stays a pure "build one column" step, and the counting and skip logic stay where they are. I don't want the helper to pick the background itself, since that would tie it to loop state. The same kind of tidy-up is happening in the slot reel setup code, where a repeated properties lookup moves into one static helper.

There are no new edge cases, because the order of the calls is unchanged. That includes SetParent running before the local position and scale are set. I should check the types: the value passed as the background is an element of arr, and I expect it is an int. Any test should check that a column from either path is active, sits under tableListParent with zero local position and unit scale, and ends up in tableList.